The patient search control crashes when it sits in any window other than MelbeVel. Every time the last name, first name, diagnosis or practice name changes, or the gender, payer or saved-search selection changes, it casts its host window to MelbeVel. In any other host that cast throws, even though the handler only needs the host's btnSearch and btnReset buttons. The control should work in any host window that provides those two buttons. Its doc comment should state only that requirement. Some nearby code also carries casts that add nothing, and those should go too.

Each input handler in this control does the same thing. It calls Window.GetWindow(this), casts the result to MelbeVel, and stores it in _parentWindow. It then calls FindName to get "btnSearch" or "btnReset" and sets IsEnabled from EnableSubmitButton or EnableClearButton. Nothing after the cast uses anything that belongs to MelbeVel. FindName is defined on the framework element, so a plain Window is enough. The cast adds no function and only ties the control to one host class. The doc comment above txtLastname_TextChanged states that tie outright.

I'll drop the cast in all seven handlers: txtLastname, ddlSavedSearch, txtFirstname, txtDiagnosis, txtPracticeName, ddlGender and ddlPayer. The assignment only compiles if _parentWindow is declared as Window or a base type, so I need to check its declaration. If it is typed as MelbeVel, I'll widen it to Window. I also need to check whether anything else in the class reads _parentWindow as a MelbeVel, because that code would need the same change. A tempting alternative is a safe cast with "as MelbeVel" and a null check. That would hide the problem rather than fix it, since the handlers don't need MelbeVel at all. I'll also remove the sentence about the MelbeVel requirement from the comment and keep the part that says btnSearch and btnReset must exist on the host.

A few nearby casts are just as redundant, so I'll remove them in the same pass. Owner is already a Window, so the casts on it in the close logic and in the patient-selection view add nothing. DataGridRow.GetRowContainingElement already returns a DataGridRow. Calling ToString on the string results of Split('_') in the specialty button handler does nothing. None of these edits change behaviour.

These edits do not change what happens when GetWindow returns null or when FindName finds no button; both paths fail the same way they do now. A test should place the control in a plain Window that declares btnSearch and btnReset. It should then change the last name text and the gender selection and check that btnSearch.IsEnabled matches EnableSubmitButton without throwing. It should also change the practice name and check that btnReset.IsEnabled matches EnableClearButton. The same checks should run with MelbeVel as the host so that current behaviour is pinned.